The default algo plug-in's source files carry using directives for namespaces they no longer reference, such as the Common Converter and Response namespaces. The clutter hides real dependencies and may raise unused-using warnings. The wanted outcome is import lists that name only what each file actually uses.

This file imports QUAVANO.SELDAREX.PlugIn.Common.Converter and QUAVANO.SELDAREX.PlugIn.Common.Response alongside the namespaces it really needs, including the Attributes, Enums and Interfaces namespaces and aliases such as PlugInLogType, PlugInInstanceState and PlugInLoggingLevel from AlgoEnums. As far as I can tell nothing in the file draws on Converter or Response, so I am dropping just those two directives. The rest of the import list, aliases included, stays untouched. Dropping them entirely is better than switching to fully qualified names, since nothing here uses those types at all.

This sits within a wider tidy-up across the plug-in project, where other files lose unused ControlLib, Helper, Events, Obleria and Common.Lib imports. One of them trades a using static for a plain using of AlgoEnums. The main risk is an extension method or type that resolves only through a removed namespace, and a plain read might not catch that. There is no behaviour to test, so the check is a clean build of the project without new errors.